The Waterfall tests assemble their own game objects and views by hand: a fresh LTA board object, a main screen with stub grids, a minigame holding a single fake cell. So they never show that a player can reach any of it from the real board. Meanwhile the bubble-shooter conversion dialog and the milestone claim dialog do nothing. The wanted outcome is a player-level path that works and is tested. Tapping the board's waterfall opens the main screen, and play leads through the conversion dialog into the minigame. Its hits fill the milestones. Closing it brings up the claim popup, which claims only once. The boost activates from its button.

Right now the first test creates a new "Waterfall" GameObject with a WaterfallLTAViewModel and adds a WaterfallLTATouchBehavior to it. The bubble-shooter test wires up a WaterfallMinigame1ViewModel, its animator, a splat clip, a bottom boundary and one goldReward cell, then calls Initialize with the game data directly. The main-screen test adds a WaterfallMainScreenViewModel and fills in its card grid, grid controller and doober origin by hand. None of this shows that the booted board already carries these objects, or that the dialogs open and connect as a player would meet them.

So I take everything from the running game. After Boot there is exactly one WaterfallLTAViewModel on the board, and I find it with Single() so that a duplicate would fail the test. Its touch behaviour comes from GetComponent, not AddComponent. Boot probably queues dialogs, so after a frame I call CloseAllDialogs before tapping. I add a small Tap helper that sends "OnClick" through UICamera.Notify to a named child. For tapping the board object itself I reuse HudAndBoardTests.TapBoard, which probably already exists for this. The minigame is the one exception. Aiming a projectile is impractical in a test, so I still call collidedWithProjectile on every cell of the real minigame, once per round.

That path needs behaviour that is missing today. The conversion dialog has to open the minigame dialog with the game data's bubble shooter from its play button. It must do nothing while the minigame cools down or when that data is absent. Its close button should go back to the waterfall. The claim dialog needs to initialise itself, and its claim button must claim only when a milestone is really pending, so that a second tap is a no-op. The prefabs probably need children named PlayButton, CloseButton, ClaimButton and ActivateButton wired to these handlers. The main screen's activate button and the board tap's branch while the boost is active still need a look.

The end-to-end test pins down the whole loop. After 40 frames and closing dialogs, I tap the board, and the main screen reads "0/100". I tap play on the main screen and then play on the conversion dialog. Seven rounds of hitting every cell, each followed by a frame, should leave 105 LTA tokens and 28 more fruits, and within 300 frames the coins should reach their start plus 7 × 20. Closing the minigame must bring up the claim dialog within 150 frames. Two taps on claim must leave every milestone Claimed. After a frame I look the main screen up among the open dialogs, since it should be exactly one. Activate must turn the boost on and leave 5 tokens. After closing and 30 frames, a tap on the board must open only "Waterfall_BoostActivated".

The edge cases I care about are the double claim tap, which the claim dialog's pending check has to absorb, and the board tap while the boost is active, which must route to a different dialog than the main screen. Looking the main screen up by type among all open dialogs, and not by a cached reference, covers the screen being reopened after the claim.

For the main-screen test I tap the real board too. I add 20 tokens and expect "20/100" and a progress of 0.2. Metering 10 more through dooberLTAToProgressBar should still queue the claim dialog within 600 frames and leave 30 tokens on both the manager and the screen. The first test keeps its assertions; it changes how it gets the board and closes all dialogs after a frame.